The I/O connection monitoring code in the UpDownload module is cluttered with redundant `(ushort)` casts on small integer literals. They appear wherever `step` is assigned or compared and where the status value 7 is returned. The casts add nothing, because the compiler already converts constant literals that fit the target type, and they make the status-code handling harder to scan. The monitoring logic should read cleanly without these casts. Behaviour must stay exactly the same: the same step values on each failure path, and the same retry-while-zero loop.

In this class, `step` is a ushort status code. The monitoring routines set it to 1 on a connect failure and to 3 when the device answers with an error code or a response of the wrong size. `MonitorStep` clears it to 0 after updating `Master_Form` and sleeping, so the outer loop keeps calling `IOConnOnLine`. The loop checks `this.step != 0` to decide whether to close the connection and return the code. One branch earlier in the method returns 7 directly. Every one of these literals is currently written as `(ushort)N`. That is pure noise: C# implicitly converts a constant int expression to ushort when the value is in range, so `step = 3` and `return 7` in a ushort-returning method compile to the same thing.

The comparison needs a moment of thought. Comparing `this.step != 0` promotes both sides to int, and comparing `(ushort)0` does the same, so the result is identical. No sign-extension or overflow case exists here, because every literal involved (0, 1, 3, 7) is well inside the ushort range. I am not changing `step`'s type or the method signatures. The alternative of introducing named constants or an enum for the step codes is tempting, since the values clearly mean something. However, it would touch the callers that interpret these numbers and go beyond a cleanup, so I'm leaving the numeric values exactly as they are. The comments explaining that failures leaving step at 0 are retried, and that clearing step keeps `IOConnOnLine` repeating, stay as they are.

I need to be careful to change only the cast syntax and not the values. Several error paths look alike, formatting the error code from `recvBuf[3]` and `recvBuf[4]`, and each of them must still set 3. The two connect-failure branches must still set 1, including the one that closes `SR` first. The `ResponseDataByteSize != MaxConn * 4` check must still yield 3. The same kind of cast probably appears in other files of the module, but those are left out of this sweep. Any remaining occurrences there still need a look.

Nothing observable should change, so a test should pin down current behaviour rather than new behaviour. An error response should make the monitor return 3. A failed connection should return 1. A mismatched response length should return 3. The early-exit path should return 7. A successful monitor pass should leave step at 0 so the loop continues. If such tests exist, they should pass unchanged. A clean build with no new warnings confirms the implicit conversions are accepted.